The download progress and completion handlers convert values in roundabout ways. Numbers are turned into text and parsed straight back into numbers. Version entries get an explicit ToString call even when they are only being joined into a message. This makes the handlers harder to read, adds work to an event that fires many times per download, and can throw a parse error instead of producing a value. I want the byte counts, percentage and status messages to read as direct expressions. Log rows, labels and the progress bar should show the same things they show today for normal downloads.

In client_DownloadProgressChanged2 the handler reads e.BytesReceived and e.TotalBytesToReceive, which are integer counts. It calls ToString on each and runs the result through double.Parse to get bytesIn and FileDownloading_TotalBytes. It then computes percentage and passes it to the progress bar as int.Parse(Math.Truncate(percentage).ToString()). In the start, cancel, error and finish paths, every message built with VersionBradetoForDownload[RowIndex] calls ToString on the element before the concatenation.

None of these round trips adds anything. An integer count widens to double implicitly. For a finite value, a cast to int truncates toward zero just as Math.Truncate does. String concatenation already converts its operands to text. The parse path has its own cost: it formats and parses on every progress tick. For a value that is not an ordinary number, Math.Truncate(...).ToString() yields text that int.Parse rejects, so the handler throws where a cast would just produce an int. So I assign the event values straight into the double fields and use a cast for the progress bar.

I could instead keep Math.Truncate and cast its result, which would make the truncation explicit. The cast already truncates, though, and the nearby line that computes Value already uses (int) in the same way, so a plain cast matches the surrounding style. For the messages I drop the ToString calls and leave the text unchanged. I don't add extra formatting or null checks, because the goal is the same output with less noise.

There are edge cases to keep in mind. If VersionBradetoForDownload holds a reference type and an entry were null, the old ToString would throw, while concatenation gives an empty string. The element type is unclear to me, so that needs a look, although for real downloads the entry should be set. If TotalBytesToReceive is zero or unknown, percentage may not be a normal number. The old parse path would throw on that, and the cast now hands SetProgressValue whatever the cast yields. I am not changing how SetProgressValue handles out-of-range values, so its clamping probably deserves a separate look. For ordinary downloads the fraction stays between 0 and 100 and the result is the same. The comparison fi.Length != FileDownloading_TotalBytes still compares against the same double, so the completion check is unchanged. Nothing outside these handlers needs to change.

A test should check a few things. The progress bar value for a given BytesReceived and TotalBytesToReceive should equal the truncated percentage, including fractional cases such as just under a whole percent. The size label should still show the total in MB with two decimals. The start, cancel, error and finish rows should contain the same version text as before for a typical version value.